Turning Windows Hello off signs the user out, because deleting the stored session also drops the session in use. Deleting the stored session should only affect what a later load finds. The logout sign-in test must still prove that a refused logout keeps the stored session and an accepted one removes it.

Today DeleteSession removes the session file and also sets SessionLoaded and RefreshTokenExpired to null. The sign-in test relies on that: right after LogoutAsync it reads SessionLoaded directly. I am changing DeleteSession so that it only deletes the file and, on Windows, the session credential, and leaves the in-memory session alone until the next load. Once that is in place, reading SessionLoaded right after an accepted logout would still return the old session. That would say nothing about whether the stored session was removed.

So in the test, after each logout I call GPASessionService.Instance.LoadSession(true) before the assertion. It probably forces a fresh read from storage. After the refused logout (non-success), the reload must still find a session. After the 204 logout, it must find none. The check that the refresh token reaches the Keycloak logout body stays the same.